Several files in the Companies/Tendering MVC area carry using directives for namespaces they no longer use or that do not resolve. This clutters the code and can break the build. This file should import only what it actually needs, while keeping the same behaviour.

This file's using block still imports Fenlalio.CommonLibrary.MvcLib.Models.ModelOptions and AlneDex.CommonBusiness.Services.Contracts.SOA. Other files in the same cleanup are also dropping stale imports and swapping Vortal namespaces for Fenlalio ones, so this is probably part of pruning references that are dead or no longer resolve. The fix I prefer is to delete those two directives. Aliasing them or adding project references would keep dependencies that nothing uses. The other imports stay as they are. That includes Fenlalio.CommonLibrary.SOA, Fenlalio.ReferenceData.Mvc and the Companies contracts.

The risk is that some type in this file still comes from one of those two namespaces, for example an option type or an SOA contract type. I still need to check this in the file body. If one does, the type needs a fully qualified name or the using has to stay. No runtime behaviour changes, so the real test is that the project compiles cleanly and the existing tests for this area still pass.